Against a real Oracle database the exported schema XML comes out wrong. The system views return objects from every schema, so unique constraints and unique indexes from other owners get mixed into the current user's tables. Parameter lists for standalone procedures can take in arguments from same-named package members. Procedures and packages reached through synonyms get the wrong parameters or none, and the primary keys of tables reached through synonyms are missing when the target belongs to another schema. The export needs to describe the current user's schema, and each synonym's real target, correctly.

Right now most metadata comes from the ALL_* views. Those views list every object the session can see, not just the user's own. The unique-constraint query joins ALL_CONSTRAINTS to ALL_CONS_COLUMNS with only a constraint-type filter. The unique-index query does the same with ALL_INDEXES and ALL_IND_COLUMNS. Any same-named table in another schema can therefore inherit foreign unique keys or indexes. I'll add an owner filter to both: C.OWNER = USER for constraints. For indexes the filter goes on I.TABLE_OWNER, because what matters is who owns the table, not the index.

The synonym primary-key query has the reverse problem. It joins ALL_CONSTRAINTS to USER_CONS_COLUMNS, so any synonym pointing into another schema finds no key columns. Switching that side to ALL_CONS_COLUMNS, while keeping the P.OWNER = C.OWNER join, should fix the missing primary keys for such targets. The COUNTRIES primaryKeys assertion in the tests covers primary-key output, though I'm not sure from that test alone whether COUNTRIES goes through the synonym path.

Parameters are loaded by matching on OBJECT_NAME alone. For a standalone procedure, a package function with the same name also matches in objs.Pars. I'll add PACKAGE_NAME IS NULL.

The synonym-procedure path is worse: it filters SynonymPars by proc.Name, which is the synonym name, not the target. I'll first look up the synonym row in SynonymProcs by SYNONYM_NAME. Then I'll filter arguments by that row's TABLE_NAME and OBJECT_OWNER, again with PACKAGE_NAME IS NULL. That needs OBJECT_OWNER in SynonymPars and PackParsSynonym, so both selects will alias OWNER AS OBJECT_OWNER. I'm assuming SynonymProcs already exposes TABLE_NAME and OBJECT_OWNER; I still need to check that. For synonym packages the filter changes to pack.SynonymName plus pack.ObjectOwner. I need to confirm that SynonymName holds the target package name rather than the alias, because that naming is unclear.

Complex types inside synonym packages currently resolve their next row through GetNextRow, which reads objs.PackArgs, the user's own package arguments. That's the wrong table. I'll add a synonym variant that looks up the current row in PackArgsSynonym, scoped by OBJECT_OWNER, and returns the following row. It matches TYPE_NAME against the row's PACKAGE_NAME and TYPE_SUBNAME against its TYPE_NAME, the same way the existing helper works. PackArgsSynonym must therefore carry OBJECT_OWNER; I'll verify that in its query. Like GetNextRow, it indexes pos + 1 with no bounds check. I'll keep that behaviour and not add checks here.

Separately, ExecuteCommand never disposes its command or reader. With many queries per export that holds cursors open. I'll wrap both in using blocks; DataTable.Load reads everything before the reader closes, so the result is the same.

Edge cases: if the synonym-row lookup returns nothing, indexing syn throws, and presumably the existing catch handles it. Overloads in synonym packages still go through the IS NULL / = form. Tests should pin down several things: a table that has a same-named twin in another schema gets no foreign unique keys; a standalone procedure's parameters exclude package members of the same name; a synonym procedure and a synonym package expose their target's parameters; and synonym tables report primary keys for cross-schema targets.